When the base material feeding the gray effect changes, the grayed-out element can keep showing stale settings from an earlier material instead of matching the current one. The gray version should always faithfully mirror the current base material, with only its shader swapped.

Right now GetModifiedMaterial keeps a single m_grayCopy alive. On later calls it resets the copy's shader to baseMaterial.shader, runs CopyPropertiesFromMaterial, and then puts grayMaterial.shader back on. Reusing one instance this way probably lets state that is not fully reset carry over from whatever base material was copied before. Because the same object is mutated in place, anything still holding it also sees it change under it. Building a fresh Material(baseMaterial) each time removes that guesswork, since the copy then starts exactly from the current base. Before making the new one, I destroy the previous copy so that instances do not pile up.

Destroy is deferred, which is fine at runtime. I still need to check whether this path also runs in the editor outside play mode, where Destroy is not allowed and DestroyImmediate would be needed. I also need to confirm that m_grayCopy gets cleaned up when the component itself is disabled or destroyed. A test should switch between base materials that have different properties and check that the gray copy matches only the current one. It should also check that repeated calls do not leave extra material instances behind.